When a TCP send or open gives up waiting for the IP semaphore, it still releases that semaphore on the way out, even though it never acquired it. The release takes the lock away from whichever thread really holds it, so two threads can end up working on the shared TCP state at once. A call that times out on the semaphore should simply report failure (-1 from a send, no connection from an open) and leave the semaphore with its holder. A regression test should show this, and the test file needs helpers for driving a TCP connection over PPP.

Right now both TcpOpen and TcpSend call ppp.WaitIpSemaphore(timeout) as the first thing inside a try block and call ppp.ReleaseIpSemaphore() unconditionally in the finally. In TcpOpen a failed wait sets tcb to null. In TcpSend a failed wait skips the switch on tcb.State. Either way the finally still runs the release. So a caller that timed out gives back a slot it never took. Whichever thread legitimately holds the semaphore loses its exclusion, and depending on how the semaphore is built, the count may also go above its intended maximum. That part I still need to check in PppMC.

The fix I want keeps the try/finally shape. Each method gets a local semaphoreTaken, false to start, which is set from the result of WaitIpSemaphore inside the same condition that already tests it. The finally releases only when that flag is true. I could move the release into the success branch instead, but then an exception thrown while sending or opening would leak the semaphore, and the finally exists to prevent exactly that. I could also do the wait before entering the try. That would work too, but the flag leaves the existing flow and return paths alone and reads clearly. If WaitIpSemaphore itself throws, the flag stays false and nothing is released, which is correct. TcpSend's early return for a null tcb happens before the try, so that path is unaffected.

Both methods need the same treatment, because they share the pattern and one caller timing out in either should behave the same way. I'm not changing what the timed-out calls return. TcpOpen still returns null, and I expect TcpSend to return -1, which the test will pin down.

For the test, I need a real PPP link under TcpIP.Instance. OpenTcp reuses the existing OpenPpp and accepts the wire side from the listener. It builds an Lcp, sets ppp.Local to 10.0.0.2, installs the PppMC on TcpIP.Instance, and calls LayerUp toward 10.0.0.1. Then it does an active TcpOpen to port 80, with the port stored byte-swapped as 0x5000. The test then takes the semaphore on its own thread and calls TcpSend with a 100 ms timeout, asserting -1. It calls TcpOpen with a 100 ms timeout, asserting null. Finally it asserts that WaitIpSemaphore(0) fails, which proves the test thread still holds the semaphore and that neither timed-out call released it. It releases the semaphore at the end so later tests aren't blocked.

I'm also adding helpers that the segment-handling fixes in the TCP code will probably want tests for. Arrive builds one segment from the unit as a PPP frame around an IP packet. It fills in the IP header checksum and the TCP checksum over the pseudo header, and it feeds the bytes into lcp.PppReceive. A headerLength parameter lets a test vary the TCP data offset. Established uses Arrive to answer the open with a SYN-ACK at sequence 5000. SentFlags reads the wire until a 500 ms read timeout, undoes 0x7d escaping, splits on 0x7e, and collects the TCP flags byte of every frame whose IP protocol is 6.

The edge case I'm watching in the test is timing. The short timeouts keep it quick, but the assertion must not depend on the semaphore's count, only on whether another zero-wait acquire succeeds.